The photo tests still carry an "H13" label in the class comment and as a prefix on both test method names. It reads like an internal tracking tag that means nothing to a reader. The names and comment should describe the behaviour on their own, so test output and the code stay clear.

CameraTests covers two flows. The desktop camera panel shoots, writes the picture, uploads it once and shares it through the share panel. The headset's in-world camera counts down, captures its lens, uploads the JPEG and keeps the shot in the gallery. The class comment opens with "H13:", and both [Fact] methods start with "H13_". That prefix adds nothing the rest of each name doesn't already say, and it makes the test runner output noisier. I'll drop it from the comment and from both method names. The descriptive part of each name stays as it is, and so do the test bodies, so the behaviour under test doesn't change.

Only this file changes, but the same prefix probably appears in sibling test classes. Those should be renamed the same way for consistency. It's also worth a search for anything that filters tests by the "H13_" name, such as CI scripts or docs, because a filter like that would silently stop matching. No new test is needed. The existing facts just need to keep passing under their new names.